The remote backup tests only cover plain copies and encrypted archives, because compression and encryption always go together. The mode where files are encrypted but not zipped, so each one is sent to the remote as its own .enc file, is never exercised against a remote server. I want that case covered, at least over SFTP, with the same two-pass check of each instant as a local backup.

Today `Sauvegardes` yields one `secured` flag per protocol, and `Sauvegarde_DeuxPassages_MemeDispositionQuEnLocal` passes it to `BackupEngineTests.NewTask` both as `zip` and as `encrypted`. That ties compression to encryption, so the test only ever runs plain copies or encrypted archives. The encrypted simple copy, where files are uploaded one at a time as .enc files, is never run against a real server. That is where path handling and per-file encryption on the remote side could break unnoticed.

I plan to split the parameter into `zip` and `secured`. The existing matrix keeps its behaviour by passing `secured` for both, so no current case changes. I then append one extra row, sftp with zip off and secured on, rather than doubling the whole product over every protocol. The recovery key is still created from `secured`, which is right for the new row since it is encrypted. The run and the local-style reading of each instant after two passes must then show that the individual .enc files come back laid out the same as locally. The doc comment needs updating to mention the encrypted simple copy.